The KompasTransfer settings page's code-behind does not import everything it needs. It is missing namespace imports for authorization attributes and for the shared models namespace, so types from those namespaces cannot be used unqualified there. The file should compile with them available.

This code-behind already imports Blazored.FluentValidation, the Components namespaces, MudBlazor, LorraDex.AppResources, the Kompas integration consumer contracts, LorraDex.BlazorPlate.Models.General and the KompasTransfer customer and inventory module pages. It does not bring in Microsoft.AspNetCore.Authorization or LorraDex.BlazorPlate.Models. Anything such as an Authorize attribute or a type that lives directly in Models, probably a ResponseModel wrapper, would not resolve unless written fully qualified. Importing the two namespaces is a smaller change than qualifying each use, and it matches the many sibling files being tidied the same way.

Importing Models next to Models.General could create an ambiguity if both namespaces define a type with the same name. That still needs a look. Other code-behinds across the project are getting similar imports, so the real check is that the whole Blazor project builds cleanly. There is no behaviour to pin down with a unit test.